Across the interop helper code in the `Module1` partial classes, every call to `delete` and `memmove_s` wraps each typed pointer in an explicit `(void*)` cast first. The casts add nothing, because C# converts any pointer type to `void*` implicitly. They make the many node-freeing, allocator and buffer-move helpers noisier and harder to read. Please remove this cast noise so the calls pass the typed pointers directly. Behaviour must stay exactly as it is: the same memory freed, the same byte counts moved, and every file still compiling.

Right now every deallocation helper, such as `FreeTreeNode`, `FreeRecordNode`, `FreeListNode`, `FreeByteBlock`, `FreeMpNode` and the subtree-erasing loops, calls `delete((void*)_Ptr)` or `delete((void*)_Rootnode)`. The construct-or-cleanup blocks call the two-argument form `delete((void*)target, memory)` when `flag` is false. The sibling `Module1` files follow the same pattern, and their `memmove_s` calls also cast source and destination to `void*`. Each parameter is already a typed pointer like `std.io._Node*`, `byte*` or `SignalBuilder**`. Since C# has an implicit conversion from any pointer type to `void*`, every one of these casts is a no-op.

I'll simply drop the casts and pass the typed pointer straight through. The other option would be to change the helper signatures to take `void*` or to add typed overloads of `delete`. That would touch many more call sites and could change which overload gets picked. Removing the cast leaves the argument type at the callee exactly as it is. One thing needs care. This only works if `delete` and `memmove_s` take `void*` parameters and there is no overload that would win for a more specific pointer type. I still need to check their declarations. If a typed overload exists, removing a cast could silently redirect a call.

In the two-argument `delete(target, memory)` form, `memory` is already passed without a cast, so it is probably typed as `void*` already. Only `target` changes. In `memmove_s`, the `(uint)` casts on the byte counts are real narrowing conversions, so they stay. Only the pointer arguments lose their casts. The same cleanup belongs in the other `Module1` files, including `DeallocateObjects`, `DeleteFileInfo`, `DeallocateDatabaseArray` and the list, tree and map node deallocators. It should go everywhere at once so the style stays consistent. Other files probably carry the same pattern and should get a search.

This is pure syntax with no change in behaviour, so the real test is that the solution still compiles with no new warnings. The existing tests that exercise tree erasure and node freeing should pass unchanged. If I want one targeted check, I'd build a small tree, erase it, and confirm the destroy path still runs for every node.